The HTTP sender's public method that returns an image response is misspelled as "Repsonse". Anyone calling it has to type the misspelling. It should be spelled HTTPSendRequestImageResponse. Redundant assignments in the response parsing also clutter the code. The cleanup should leave behaviour unchanged.

HTTPSendRequestImageRepsonse is a public static method on HttpDataSender. It sends a request and returns an Image, or null on failure, and the tests call it directly. Renaming it is a breaking change for callers. So I have to update every call site. The test that points it at a closed loopback port and asserts null is one. Other production callers in the project probably exist and still need a search. I'm renaming outright rather than keeping an obsolete alias, since the callers live in this codebase.

In the response parsing, both the exception-header branch and the respCode == 200 branch set stream to null and then immediately assign a new MemoryStream. The null assignment does nothing, so I'm dropping it. The branch logic, including the Content-Length clamping with Math.Max/Math.Min, stays exactly as it is. The existing test should keep passing under the new name and pin down the null return on a refused connection.